On the menu scenes, taps don't land where the player touched. The door overlay canvas also takes touches, so tap positions get scaled a second time. The doors should still draw over the whole scene but never take input, so menu buttons respond correctly.

Every menu scene builds its doors with SceneKit.Doors(SceneKit.Canvas("DoorCanvas", Camera.main), ...). The Canvas helper probably sets up a full interactive canvas, including the touch raycaster that the comment warns about. That raycaster still needs a look to confirm. A second raycaster on top of the scene's own one scales the tap position again, so hits are misplaced. The doors only need to be seen, not touched. I could add a flag to Canvas or strip the raycaster afterwards. Instead I'll add a Doors(bool startOpen) overload that makes a bare object with only a RectTransform and a Canvas. It has no parent and is sized 1920 by 1080 to match the full-screen Doors rect. It then hands off to the existing Doors(Transform, bool), which stays available for callers that already have a canvas.

All the menu scene builders switch to the new overload. For tests, the menu suite should drive scenes by choosing buttons and pressing keys, and check that each scene is reached and becomes idle. The door animation sends SetIsBusy. I'm not sure idle is reported correctly in the very first frames after a scene loads. So GameRun.Reach should run a few frames before it polls Idle, so it doesn't accept a scene before the doors have set busy.